The filter editor builds bad or surprising filters. A condition whose operator was typed rather than picked can slip through. A second condition entered alone gets a dangling AND/OR in front. Pressing Add again can reuse the text of the previous filter. A new condition is refused if it only appears inside a longer existing entry. A value with an apostrophe breaks the expression. The OK button depends on mouse movement over the form rather than on whether conditions exist. A name of only spaces counts as a name. I want Add, Delete and OK to behave predictably and produce valid filter text.

Today AddConditionButton_Click decides whether each half of a condition is usable from the combo box's Text length, but it passes SelectedIndex to GetFilter. Those two can disagree. If someone types into FirstConditionComboBox or SecondConditionComboBox without picking an item, Text is non-empty while SelectedIndex is -1. GetFilter's switch then gets an index it has no case for. The fix is to test SelectedIndex >= 0 directly, so the check and the value used agree. The comment on that test has to change to match.

FilterString is a field, and the handler never clears it. If the first part is not taken, the second part is appended to whatever an earlier click left behind. That can re-add old text or glue a new condition onto a stale one. I will reset it to an empty string at the top of the handler. Even with the reset, a second condition on its own would start with " AND " or " OR ", because the connector is prepended unconditionally. So the connector should only be added when FilterString already has content. Otherwise the second part stands alone as "[Column]" plus its GetFilter result.

The duplicate check uses Contains, which is a substring test. The existing comment spells out the consequence: "[A] = 'x'" counts as present when "[A] = 'x' OR [A] = 'y'" is already listed, so the user cannot add the simpler condition. Each list entry is a complete expression, so the right test is exact string equality. Equality can still miss expressions that mean the same thing but differ in whitespace or order. I accept that, because the entries are generated by the same code and should come out uniform.

The summary comments say the MouseMove handler is the only place that enables OK. It only fires over the form's own surface, so after adding a condition OK can stay disabled until the mouse happens to cross bare form area. Nothing disables it again after the last condition is deleted. Rather than lean further on that event, I will set OkButton.Enabled from ConditionsFilterListView.Items.Count > 0 at the end of Add and after RemoveAt in Delete. The setting in Add goes at the end of the handler, so it runs even when nothing is added. Both the SetupFilterOptions summary and the MouseMove summary need their wording updated so they no longer claim MouseMove is the sole path.

Two input-handling gaps remain. OkButton_Click checks FilterNameTextBox.Text.Length but stores the trimmed text. A name of only spaces therefore passes and becomes an empty FilterName. Checking the trimmed length closes that. GetFilter builds expressions around the value text, which is probably quoted with single quotes, judging by the examples in the comments. An apostrophe in the value ends the literal early. Doubling single quotes at the start of GetFilter is the usual escaping for this expression syntax, and it covers both halves because both go through GetFilter. I still need to check whether any caller already escapes the value, since doing it twice would corrupt it.

Tests should cover several cases:
- Typed-but-unselected operator text adds nothing.
- A lone second condition has no leading connector.
- A second Add with no valid parts does not re-add the previous filter.
- An exact duplicate is rejected, while a condition that is only a substring of an entry is accepted.
- A value like O'Brien yields doubled quotes.
- OK turns on after the first Add and off after deleting the last entry.
- A whitespace-only name takes the same branch as an empty one.